Every test that needs AutoCAD starts its own host by loading the plug-in assembly into a fresh Host, and some never quit it. Tests should share one started host so they run faster and stay consistent. This also makes room for tests of commands, overrules and plug-in Terminate/Initialize against a single running plug-in.

Right now NewEntitiesAndStylesSurviveXDataRoundTrip builds a new Host writing to TextWriter.Null, loads typeof(MainClass).Assembly.Location, and takes styles from host.Document. It then makes seven style objects (multi-text leader, level mark, hole filling, nodal, nodal secant, level plan mark, fragment mark), gives them IDs from 100 up, adds them to styles.Items and calls SetDefault on each. XDataRoundTrip also starts its own host and calls host.Quit at the end. Each test paying for a host is slow, and a started plug-in with its overrules and palette should really be shared, not brought up again and again.

I'll route both tests through a shared TestHost.Host and drop the Host/System.IO usings. The start-up code has to register those default styles, or probably already does, so the per-test loop can go; I still need to check that. The test keeps the id counter, so anything later that depends on it must not collide with IDs the shared set-up already uses. With the host shared, tests that change global state, such as swapping MainClass.lang or calling Terminate, must put it back in finally blocks. A test should confirm the round trip still passes using only the shared defaults.